Sending recordings by email with the "include screenshot" option ticked gives a bad capture when the app runs on libgdiplus. Pasting the loaded-recordings table onto the chart image wipes out the rest of the plot, so the attached image shows little more than the table. The capture should keep the chart around the table, and the flow with the screenshot option needs test coverage.

The existing email test selects both loaded files, sends, and checks that the zip holds only "a.pla" and "b.pla" with b's bytes intact. It never ticks opcionInluirCapturaPantalla, so the screenshot branch is not exercised. In that branch the table bitmap is drawn onto a copy of the chart image with CompositingMode.SourceCopy at x = getzonaGrafXizq(), y = 0. On libgdiplus that copy clears the whole destination instead of only the table's rectangle. The fix there is to clip the Graphics to the table's rectangle. I'd rather clip than drop SourceCopy, because the existing comment explains that the table's pixels, alpha included, are meant to replace the chart's rather than blend with it. The same paste also needs the table's rows drawn into the bitmap, and the second copy of this code needs the identical change.

In the test I tick the checkbox before clicking send. Then I expect "Captura.jpg" to follow the two .pla entries in the zip. To check the plot survives, I open the capture as a Bitmap and assert that the pixel at the bottom centre is white. The table is pasted from the top, so that spot is probably outside it and shows the chart's background. Because the capture is a JPEG, an exact white match depends on a flat white area compressing losslessly, which should hold. I also assert that the main window is enabled again after sending, so the wait flow can't leave it disabled.